The embedded-cue loader in BookInkAudio calls its resource stream "narration", but the resource it reads is a book ink sound cue, not narration. The misleading name confuses readers. The stream should get a neutral name that matches the sibling BookCompletionAudio loader, with behaviour left exactly as it is.

The loop in the BookInkAudio loader opens each manifest resource from the resources array ("BelbeMex.BookInk.wav"). It throws InvalidDataException if the resource is missing and copies it into a MemoryStream. It then rejects an empty result and pins the bytes with GCHandle.Alloc into _data. The local holding the resource stream is named narration. Nothing in this loop is about narration, so the name is probably left over from another loader and misleads anyone reading it. I am renaming it to stream, which describes what it is and matches the same rename in BookCompletionAudio. That keeps the two loaders parallel.

This is purely a rename. The using declaration, the CopyTo call, the exception messages and the pinning stay the same, and both uses of the local change together. No new test is needed beyond existing coverage that loads the cue and checks the missing-resource and empty-resource errors.